On the map scene, the description bubble of the place the player stands on never shows when the scene starts. The text only appears after the player walks off and back onto the place. The description of the starting place should be visible as soon as the map loads, and it should still hide and reappear as the player moves off and on.

Right now `Ort` builds each place with its trigger and a "Beschreibung" child that holds the speech bubble and a TextMesh. It then calls `SetActive(false)` on that child. The comment says the description stays hidden until the player walks onto the place. But updateDescription reads the description when the scene starts. Because the object is already inactive then, the place the player starts on shows no bubble, so the description never shows as the scene starts. The fix is to stop deactivating it at build time and leave hiding to the walk-off logic. I'm not adding a special case for the start place. I still need to check that walking off a place actually deactivates its bubble. If it doesn't, every place would show its text at once.

The comment should say that the description shows at start, hides when the player walks off, and shows again when they walk back on. The map test can no longer assert the bubble is inactive on arrival. Instead it should move the player right to leave the place and assert RaumschiffBeschreibung is inactive. Then it should move back left and assert the text reads "Raumschiff".